When encrypted passwords are enabled and a referring physician account is saved, the two password boxes on the form are overwritten with the encrypted text. If the user saves again, or the save fails and they retry, the already-encrypted value is encrypted a second time. The stored password then no longer matches what the user typed. Saving should leave the typed text in the boxes and store exactly one layer of encryption. An unchanged password loaded from an existing account must not be re-encrypted. A failed insert of a new account should stop the save rather than continue as if it had succeeded.

Right now, once validation returns success and `settings.bEncryptedPasswords` is on, the code encrypts the trimmed text of `txtfindReferring1pw` and writes the result back into both `txtfindReferring1pw` and `txtfindReferring1pw1`. Everything after that reads the box: `referRecord.RefPassword`, the `[Password]` column of the matching row on update, and the `[Password]` column of the new row on insert. Because the box now holds ciphertext, a second save encrypts it again. The confirm box no longer holds what the user typed either.

My fix is a local `storedPw` that starts as the box's current text, and the boxes are never written to. There is a second trap. For an existing account (`m_ReferMDExist`), the box is probably loaded with the stored, already-encrypted password, so an untouched password would still be double-encrypted. I therefore skip encryption when the account exists and `storedPw` equals `ori_referRecord.RefPassword`. In every other case with encryption on, `storedPw` becomes `Functions.getEncryptedpw` of the trimmed typed text. Then `referRecord.RefPassword` and both `[Password]` column writes use `storedPw`, trimmed where the old code trimmed. I choose a local variable over resetting the boxes after the save because it keeps the UI untouched and avoids relying on restore ordering. One edge case remains: if the user happens to type a string equal to the stored ciphertext, it is kept as-is. That is acceptable, since it is the same stored value.

The insert branch currently has no else. When `InsertAcctMgr` fails, the code still falls through with `iIndex` at 0 and goes on to activate a grid row. I add an else that returns. Its comment notes that `InsertAcctMgr` has already shown `resInsertAcctMgrFailed`; that is my understanding, but it is worth confirming.

Tests should cover four cases. Saving a new account twice stores one encryption of the typed text. Saving an existing account without touching the password keeps `ori_referRecord.RefPassword` unchanged. Changing the password stores its encryption. After any save the boxes still hold the plain typed text. A failed insert should add no row and leave the selection unchanged.